The iStar controller page's channel partner lookup refers to a SignaturePro reader type that the shared reader-type definitions don't have, so the client doesn't build. It should find the SignaturePro readers assigned to the controller, so the channel partner combo can offer their ID.

The channel partner code builds its where-parameters from `(int)ReaderType.SignatureProReader`, the controller's ObjectID and its ClassType.FullName. It then queries `iStarReader` with `CollectionOptions.NoCaching`, and if nothing comes back the combo stays disabled on the standard source. The common SecurityObjectDefinitions enum ends at `Primary = 171` and has no SignaturePro member. The name `ReaderType` also doesn't look like the enum's real name, so the reference can't resolve. I will add `SignatureProReader = 172` with an `[EnumMember]` attribute to that enum and refer to it as `ReaderTypes.SignatureProReader`. I could pass the literal 172 in the where-parameters, but the enum keeps the query readable and keeps it tied to the shared definition.

The number 172 has to match whatever ReaderType value SignaturePro readers are stored with. That still needs a check against the server and the data. Other files in the same build need matching clean-ups for ambiguous names: fully qualified `GroupsUtilities` and `ObjectIdentifier`, positional instead of named `InitializeGroups` arguments, and `new object[]` instead of `new[]`. A test should pin two cases. The query returns only SignaturePro readers of this controller and class type. With no such reader, the combo is disabled and the standard source stays selected.